The cash-out screen always sends amounts from a fixed built-in table, ignoring the server-supplied price list. When the server offers different amounts, the user gets paid something other than what they picked. The amount sent should follow the server's configured prices for the chosen option.

Today OnBtnAcceptClicked passes GetPriceFromIndex(telPrice) to cashOutAPI.sendRequest, and GetPriceFromIndex is a plain switch: 0→50000, 1→100000, 2→200000, 3→500000, anything else 50000. The comment even warns that button order must match that table. Meanwhile ServerConfigs.TeleconService.telPriceOut holds the server's price list, and the buttons are probably labelled from it, so any server-side change to the amounts makes the displayed price and the sent price diverge.

I'll have GetPriceFromIndex return telPriceOut[index] whenever index is below telPriceOut.Count, casting to int, and keep the switch as a fallback for an empty or short list. That keeps the one call site unchanged and keeps old behaviour if the server sends nothing. A negative index would slip past the Count check and throw, so I'll check how telPrice is set. The comments on both methods need updating. A test should pin down that a populated list drives the amount and that an index past Count still falls back to the table.